The calculation editor does not start under Mono. Its form builds the WPF header editor directly inside an ElementHost during initialisation, and Mono has no WPF, so loading the form fails and the whole editor is unusable. The editor should start everywhere. Where WPF is available, the header tab should work as it does today. Where WPF cannot run, the header tab may stay empty, but the rest of the editor must still open and be usable.

Right now the form's designer code creates a System.Windows.Forms.Integration.ElementHost (elementHost1) and a WpfControls.THeaderEditor, and sets the editor as the host's Child. Both are declared as fields of the form, and the file imports WpfControls. That means the JIT needs the WPF and WindowsFormsIntegration assemblies as soon as it compiles InitializeComponent, and possibly when the form's field types are resolved. Under Mono those assemblies are missing, so the failure happens before any of our code can react.

I'll put a plain WinForms Panel subclass, THeaderEditorHost, in the HeaderEditor slot. The WPF pieces move into a separate NoInlining method, and the host is kept in a field typed as object, so nothing WPF-related is loaded until that method actually runs. The Calculation setter stores the value and then calls that method. It catches FileNotFoundException, TypeLoadException and InvalidOperationException, so where WPF is missing the tab stays empty but the calculation is still kept.

In the designer code, the form adds HeaderEditor straight into HeaderTab. I'll keep applying the "elementHost1" resource key and name, so the existing localized layout values still apply without editing the resx. I also drop the using WpfControls and the elementHost1 field. Other places that set HeaderEditor.Calculation probably keep working through the new property, but they still need a look.

Tests should cover two cases. On .NET, the header tab shows the WPF editor with the calculation passed through. On Mono, the form opens, the header tab is empty, and reading Calculation returns what was set.